When a CodedDB is built to return all codes, active and inactive, the SelectCodedValue lookup by jurisdiction and code still drops the inactive ones. Screens that need retired codes, for example to show historical records, cannot get them. The lookup should respect the active/all setting.

In SelectCodedValue, the branch that builds a DAL where list from JurisID, CodeID and the other filters always adds IsActive = "1". The comment beside it admits that the active/all choice only reaches the TableDB branch. So a CodedDB constructed with ActiveCoded.Both behaves exactly like the default active-only one on this path. The default constructor leaves sActive empty, and an empty sActive already means "active only" elsewhere. The simplest consistent fix is to add the IsActive filter only when sActive is null or empty. That reuses the same convention instead of introducing a second flag, and it keeps default callers unchanged. The constructor's doc comment should stop tying that meaning to the TableDB branch alone.

A test should seed one active code ("1", Annual) and one inactive code ("21", Alarm Retest) for JurisID 1. It should call SelectCodedValue with CodeID "2911" and empty filters. The test asserts two rows come back under ActiveCoded.Both and one under ActiveCoded.OnlyIsActive. That pins both directions so the active-only default doesn't regress.